The Timing entity classes in the AUTOSAR domain model each hold private descriptor fields for the active split carrier reference and the readable split key. Callers have no instance-level way to get at these descriptors. The static descriptors are reachable, but nothing public hands out a per-instance descriptor for reading the carrier project file or the split key. Other code, such as property views, commands and split handling, needs that access the same way it has for other descriptor-backed properties. It should behave the same across every Timing class that carries these fields.

Right now each of these Timing classes declares activeSplitCarrierRefDescriptor, a serialized ORPropertyDescriptor of IAutosarProjectFile, and readableSplitKeyDescriptor, a transient ReadOnlyPropertyDescriptor of string. Static counterparts exist, such as ReadableSplitKeyStatic. Nothing exposes the instance fields themselves. I need public ActiveSplitCarrierRef and ReadableSplitKey properties that return the descriptor interfaces, IORPropertyDescriptor and IReadOnlyPropertyDescriptor.

I'll follow the lazy pattern the generated code seems to use elsewhere. The getter creates the field if it is null, and if it isn't initialized yet, calls Initialize with this and the static descriptor. For the carrier reference I also pass CheckSetActiveSplitCarrierRef as the set-check. For the split key I pass InternalReadableSplitKey and InternalReadableSplitKeyNotificationDescriptors. Lazy creation matters because the carrier field comes back through DataContract deserialization and may already be present but uninitialized. The split key field is marked TransientField, so it can be null after loading, and the null-coalescing step covers that. Initializing in a constructor would miss objects that come from deserialization, so I don't do it there.

The same block goes into every Timing class with these fields, including the TimingDescription and TimingConstraint families. Those classes differ in attribute ordering, attribute spelling and DataMember Order values. It is probably worth checking that no subclass or interface already declares a member with these names. Tests should pin down three things. Repeated access returns the same initialized instance. Access after deserialization yields an initialized descriptor. Setting the carrier reference goes through CheckSetActiveSplitCarrierRef.